When a newly registered AstraM or LadogaRK sensor is synced to the controller, the sync has no view of the current system's sensor list or its repeaters. It cannot check the new sensor against its neighbours or resolve the repeater it hangs off. The sync should work against the sensors and repeaters already loaded for the selected wireless system, so registered sensors stay consistent with what the configurator shows.

In both registration paths the code sets `SensType` on `Wireless.SelectedWrlsSens` from the reported sensor type. It then builds a bare `ControllerRaw.WrlsSensSync()` and calls `Put` with the selected sensor. The sync object is built with no context, so anything it needs about other sensors or the retranslator number stored in `SensRelay` has to come from somewhere global, or it is skipped. I am changing `WrlsSensSync` to receive the collections it works against at construction. Both call sites here then pass `Wireless.WrlsSensCollection` and `Wireless.RetranslatorCollection`. I prefer handing the collections in over having the sync reach back into the view model, because the sync should not depend on this class.

`Wireless` is already dereferenced on the line before each call, so passing its collections adds no new null risk. Any other place that builds `WrlsSensSync` has to be updated the same way and still needs checking. A test should register a sensor with a repeater set and confirm that `Put` sees the same collection instances the view model holds.